Getting the parent directory of a path gives different depths per platform. On Unix it skips a level and returns the grandparent, while Windows returns the immediate parent. Callers expect one level up everywhere, so both branches should agree.

In the Unix branch, when either the code platform or the Sdb settings say Unix, the code calls Directory.GetParent(bare_path) and then uses parent.Parent.FullName. That is two levels up, and the old comment even notes that it differs from the Windows branch at the same depth. The Windows branch strips the last component and drops the separator, so "C:\a\b" gives "C:\a". The fix is to use parent.FullName directly and drop the parent.Parent null check. As a result, a path one level below root still yields its parent instead of leaving dir untouched.

I am also replacing the GetFilename(bare_path) call in the Windows branch with an inline substring after the last backslash. That way the name length used to cut the parent is tied to the backslash split that comment describes. I have not confirmed how GetFilename behaves, so its other callers still need a look.

Tests should check that a three-level Unix path returns its immediate parent, and that the Windows "C:\a\b" case still gives "C:\a".